In the contact-information control's e-mail section, the visibility flag is named `isEmLabelVisible`. Its sibling flag is `isEmlLabelCreated`, so the two names don't match. Rename it to follow the "Eml" convention so the e-mail block reads consistently and is easier to search. Behaviour must not change.

The e-mail block builds a Grid, `emlLayout`, and keeps two booleans. One is `isEmlLabelCreated`. The other, `isEmLabelVisible`, is set to true whenever a non-null e-mail whose type isn't "provider" is kept. Later, that flag decides whether `emlLayout` gets attached to `contactInformationStackLayout` and whether `isContactInfoAvailable` is set. The second name drops the "l" from "Eml", so it doesn't match its neighbour or the `eml` prefix used on the layout. That makes searches for "Eml" miss it, and readers may wonder whether it is a separate concept.

A plain rename to `isEmlLabelVisible` fixes this. The variable is local, so the only sites to update are its declaration, the assignment inside the loop, and the final `if` check. No logic, row numbering or filtering changes. I should still search the project for other uses of the old spelling in case a similar phone-block flag deserves the same treatment. No new test is needed; existing checks that e-mail grids attach only when at least one row exists should keep passing.